The update dialog's message-building code is cluttered with needless parentheses on its casts. The handlers that build the start, binary-data and end update messages assign receiver, sender and command with forms like (ushort)(m_mainWindow.m_appData.Receiver) and (ushort)(NetCommand.END_UPDATE_SET). Within a single handler, some casts are wrapped and some are not. The project is being tidied file by file, and this dialog should read consistently, with simple casts written plainly. No behaviour may change: each message must carry exactly the same field values as it does now.

Right now each send handler in this dialog creates an SStartUpdateSet or SMessageSimple just before a try block. It fills receiver and sender by casting m_mainWindow.m_appData.Receiver and .Sender to ushort, and it fills command by casting a NetCommand member. Some of these casts wrap the operand in redundant parentheses and some do not. In the first handler, for example, command is written bare while receiver and sender are wrapped. The operands are a member access and an enum member, and both bind tighter than a cast. So the parentheses do nothing and only make the code look like it guards against some precedence issue.

The fix is to drop the wrapping and use the bare-cast form that already appears elsewhere in the file, for example s.command = (ushort)NetCommand.START_UPDATE_SET. Another option would be to add parentheses everywhere for uniformity, but that moves the code toward more noise, not less. Switching the assignments to Convert.ToUInt16, as the magic and crc fields do, would also be wrong here. Those fields parse hex text from text boxes. The receiver, sender and command values are already numeric values, and Convert would add overflow checking that the plain cast does not perform. That is a behaviour change I do not want in a cleanup. The same tidy-up is going through other files, such as renaming debREq to debReq and the m_gbTemp controls to m_gbDebug in the debug dialog. This file needs only the cast cleanup.

There are no edge cases, because the compiled output is identical. The casts still truncate in exactly the same way, and the try/catch around them is untouched. A test only needs to confirm that the messages these handlers build have the same receiver, sender and command words as before for a given AppData and command. A build plus a quick send over the simulated FTDI link should be enough.